The order-line grid on this form is still referred to by two opaque member names: `abvp` for the grid control and `abvq` for its view. These names appear in the popup, lookup, discount, delete, cancel and save handlers, which are spread across several partial files. Anyone reading those handlers has to work out again which grid and which view each line touches, and that is how tab-0 and tab-1 logic gets mixed up. I want the detail grid and its line view to carry descriptive names everywhere they are used, with no change in behaviour.

The form has two grids on `tabGrid`. On tab 0 the grid control is `abvp` and the view whose focused row and column drive editing is `abvq`. The other tab uses `abwn` and `abwo`. The handlers show how the two names relate. The unit popup gets its cell rectangle from `abvq`'s focused cell but is shown over `abvp`. The Enter-to-add-row path calls `UpdateCurrentRow` on `abvq`, then `RefreshDataSource` on `abvp`, then moves `abvq`'s focus. So `abvp` is the control bound to `abkp`, and `abvq` is probably its main view. Nothing in the names says any of this. Every reader has to rebuild it from the call sites, and the comments have to spell it out ("abvq on tab 0, abwo otherwise").

The cost shows up because these two members are used all over the partial class. The popup and lookup handlers use them in this file. The discount and amount editors cast `abvq` to `ColumnView` to read `EditingValue`. The delete and cancel paths detach `abvp.DataSource` and rebind it to `abkp`. `SaveData` closes the editor on `abvq` and does the same detach and rebind. A wrong guess about which of the two names is the control and which is the view turns into a bug where data is refreshed but focus is not moved, or the reverse.

I'm renaming the two fields themselves: `abvp` becomes `gridDetail` and `abvq` becomes `gvLines`. I considered adding descriptive wrapper properties that forward to the old fields. I rejected that because it leaves two names for one object, and the old names would keep showing up in new code. Comments alone would not help either; they already exist and the confusion remains. I'm keeping the scope to these two members. `abwn`, `abwo` and the column fields such as `abwa`, `abvr`, `abvu` and `abvv` stay as they are, so this change stays a single mechanical rename that is easy to review.

Every reference has to move together or the class won't compile. That covers the field declarations and whatever designer code creates them and wires up events, which I still need to look at. It also covers every partial file: this one, the discount/amount handlers, the delete/cancel/reload code, and `SaveData`. Comments that mention the old names need updating too, such as the popup comment and the note about the grid staying unbound through delete and reload. Otherwise they point at members that no longer exist.

The edge case a compiler won't catch is anything that finds these objects by string. That includes a control `Name` set in the designer, saved layout or column-state files keyed by the view's name, and reflection or `Controls.Find` lookups. I need to search for the literal strings "abvp" and "abvq". If a persisted layout is keyed on the old name, either the designer `Name` keeps its old value or the stored layout has to be migrated. I'll check for that before deciding.

For verification, the build is the main check. After that I'll run a manual pass over the paths that touch both objects. On tab 0 the unit popup should still open over the focused cell. Picking an item should still fill the line and tab forward. Enter on the last line should still add a row and focus it. Delete and cancel should leave the grid rebound to `abkp`. Save should still post the last typed value and reattach the data source. Behaviour should be identical to today.